An InteractiveTransformHolder placed under a door hinge never takes on its parent transform's target rotation. The field holds its default of zero after the scene starts. Anything that reads the holder's rotation therefore sees the wrong value. The holder should copy the parent's target when the scene starts, and the door interaction test should cover this.

The holder's setup code lives in a private method called OnStart. Unity never calls that name as a lifecycle message. Only Start, Awake and the other real names get invoked, so the body that checks parentTransform and copies its target never runs. The rotation field stays at Vector3.zero. The fix is to rename the method to Start so that Unity calls it once before the holder's first frame. I don't want to move the copy into Awake. At Awake time the parent hinge may not have set up its own targetRotation yet, so Start is the safer point. I'm not reading the value every frame either. The holder is meant to capture the target, not track it. I should still check whether anything else depends on the holder updating later.

For the test, I'll extend DoorsOpenAndCloseOnInteraction rather than add a new one. I create an inactive "Holder" child on the car with the Off helper, add the holder component, point its parentTransform at the hinge, and let car.SetActive(true) start everything together. After the first tap opens the door, I assert that holder.rotation equals hinge.targetRotation. I'll also update the test's comment to mention this.